The update prompt misjudges versions. The installed bundle version is compared with the server's "AndroidVersion" as plain text, so a build like 1.9 is not seen as older than 1.10, and some players never get the prompt. Versions should be compared by number, segment by segment. Also, the splash ad should only be fetched while the splash scene is loaded.

Right now `String.Compare(GameConfig.bundleVersion, version)` orders the two versions character by character, and the update prompt only shows when the result is exactly -1. Text ordering breaks once a segment has more digits: "1.9" sorts after "1.10", so an outdated install looks up to date. I'll write a small comparison that splits both strings on '.', pads the shorter one with "0" so "1.2" equals "1.2.0", and compares each segment as an integer when both parse. If a segment is not numeric, it falls back to string comparison for that segment. I normalise the result to exactly -1, 0 or 1 because the caller tests `res == -1`. A null on either side falls back to `String.Compare`. I'm not parsing into `System.Version` because it throws on odd tags and caps the segment count.

Separately, the else branch always starts `GetAd()`. I'll start it only when `Application.loadedLevelName` is "SplashScene", so the splash ad is not fetched in other scenes. Tests should check that "1.9" vs "1.10" gives -1, "1.2" vs "1.2.0" gives 0, and "2.0" vs "1.10" gives 1.